Several test classes that need the game running (the start tests, the debug tools tests and the piano tests) each carry their own copy of the same startup code. Each copy resets the extract and update flags, hooks the Unity log, adds Main and waits for Main.lua to report that the game has started. The copies have already drifted apart, and every new Lua-level test would add another. The shared engine test base should offer this startup, along with the captured log and errors, in one consistent form.

Today the EngineTest base only copies the repo's Assets into a temporary root and resets the engine. Each subclass does the rest itself. It clears the private static _extractEnd and _updateEnd fields on ExtractView and UpdateView by reflection, sets StartVideo.playEnd (all but PianoTests), subscribes to Application.logMessageReceived, adds a Main GameObject and waits with Engine.RunUntil for "Main.lua: the game has started".

The copies disagree. PianoTests counts every Error as a failure, while StartTests ignores errors that mention Java. DebugToolsTests keeps no error list at all. PianoTests never sets playEnd and waits on a local flag. StartTests and DebugToolsTests each restore AppConst.DevelopMode in their own Dispose.

I will move the log subscription into the base constructor, with protected Log and Errors lists. Errors uses the StartTests rule: exceptions, and errors that do not mention Java. That is the more lenient of the useful rules, because it keeps an off-device platform error from failing a test. A protected StartGame(bool develop = false) resets the two flags, sets playEnd and DevelopMode, adds Main and asserts on the started line, with the log as the failure message. It returns LuaManager.GetLuaState(), since most callers want the state.

The base Dispose resets DevelopMode, so subclasses can drop their overrides. StartGame reads the fields directly, without the null-conditional that the start and debug tools copies used. If a field is renamed, the test then fails loudly instead of starting with a stale flag.

PianoTests keeps its Errors.Clear() after startup, so that errors logged while starting do not count against its own assertions.

The existing start, debug and piano tests will exercise this path in both develop modes. They should show that the started line is seen, and that Errors stays empty on a clean start.